A gondola route with three stations needs a test showing that a rider can ask the cabin to stop at the middle station. Sending a "request next stop" control for that station should make the cabin dock there and wait on its way along the line. Once the wait is over, it should carry on to the far terminal, because the gear is still engaged. Today nothing checks this. A regression could let the cabin pass the requested station without stopping, or leave it stuck there, and nobody would notice.

The existing tests in this class build routes out of station kits. They link the stations with the cable spool, place a cabin, and then drive it with helpers like TurnPorts, GearAway and TickUntil. The request-a-stop control (RouteControlCommand.RequestNextStop, sent through the client network with a NodeId) is part of the control surface, but no test covers what it does to a cabin sitting between terminals. To cover it I need a route with a real intermediate node. The two-station helpers don't give me one, so I place three kits at z offsets 0, 24 and 48 and cable 0–24 and 24–48.

The setup follows the patterns already used here. Before each extra kit I clear the planner selection and teleport the player, so that placing the kit doesn't join it to the previous selection. I switch to creative mode, hold the cable spool, and use the blocks pairwise while teleporting between them. Then I hold the gondola cabin and use it at the first station. I assert that exactly one route exists and that it is Valid. Then I find the middle node by its Z coordinate of 512024.

For the behaviour itself, I turn the ports and send the stop request to the middle node. I pump so the server receives it before the gear engages, then run GearAway. I tick until Cabin.LastDockedNodeId equals the middle node. At that point the test should pin three things: the cabin is dwelling (DwellSecondsRemaining > 0), it docked at the middle node, and the request was used up, so RequestedStopNodeIds is empty. That last check guards against the cabin stopping again on later passes.

The second half covers leaving the middle station. I expect the stop to last about 15 seconds. I tick 300 times, which should get past the dwell, and then tick until Direction becomes Neutral, meaning the cabin has reached an end and settled. The last docked node must then differ from the middle one, which shows the cabin continued to a terminal rather than staying at the intermediate station. I'd rather avoid hard-coding the dwell length, because that is tuning. The fixed tick count plus the wait-until-neutral should hold up if it changes slightly. No production code should need to change unless this test exposes a defect.